In the screen-recording setup, the local string variable that holds the optional ffmpeg scale option is named `cong`. The name says nothing about what it holds, so anyone reading the command-building code has to trace it back to work that out. The variable should get a name that says it carries the scale filter. The recorder's behaviour and the ffmpeg commands it builds must stay exactly the same.

The method builds an ffmpeg gdigrab command. It starts `cong` as an empty string. In the branch for areas of at least 1920x1080, it sets the width to 1920, adjusts the height and sets `cong` to " -vf scale=W:H ". That string is then put into the audio-plus-video command inside the `isSmallSize` branch, right after the preset value and before "-f mpegts - |". The nearby comment already says the video-only commands write the file directly without it. So the value is purely the optional scale video filter, and `scaleFilter` says that directly. A name such as `extraArgs` or `vfOption` would be vaguer, or would hide that it only ever holds a scale.

This is a rename of a local variable only. The declaration, the assignment in the large-area branch and the use in the command string all have to change together, and I need to check the whole method for any other mention of `cong`, probably in the else branches. The string contents, including the spaces around them, stay identical, so the command text does not change. The only test worth having compares the generated command strings for a large area and a small area before and after the rename and expects them to match.